The backing field behind the StopNextHover property has the cryptic name `hc`, which says nothing about what it holds and makes the hover-skipping logic harder to follow. It should have a descriptive name that matches its property, with no change in behaviour.

StopNextHover is stored in a private bool called `hc`. Its setter stores the value, and when the value becomes false while MouseInside is true, a Window exists, and Window.HoveringControl is not this control, it clears `mi` and raises MouseLeave. The name `hc` does not connect to any of that. Naming the field after its property, `stopNextHover`, makes the getter and setter read plainly. Converting to an auto-property is not an option, because the setter carries side effects and needs an explicit backing field.

This is a pure rename, and the setter logic stays exactly as it is. Because the field is private, any other references would sit in this same class, so I still need to search the file for remaining uses of `hc` and update them. Other short fields such as `mi` and `mip` are equally unclear but are left for separate work. Existing hover and leave tests should pass unchanged, which is all there is to confirm.